When the store is closed and opened again, a tab can show one item as chosen while BUY acts on whatever was picked during the earlier visit. This affects coin packs, power-ups and flags. Buying should always act on the item that the tab shows as chosen.

The picks live in statics on StoreDetails (DisplayFlagCoins, DisplayFlagPowerUps, DisplayFlagAddOnsSubMenu), and they outlive the panel. The tab start-up code greys out the default button, such as the 50 pack, Turbo 3 s or flag 1, but leaves the old pick in place. So the next BUY takes the stale value. I'm setting the matching static wherever the default is greyed out. That keeps what the tab shows and what it buys in one place, rather than clearing state on close, which would depend on every exit path.

A regression test in StoreTests needs the coins tab built alongside the power-ups and add-ons tabs. This social test already builds that scaffolding inline: the CoinsDisplay fields, the Coins menu and the five pack buttons. I'm moving it into a public static helper on StoreTests and calling it from here, so the two copies can't drift apart. SocialTests derives from TestScene, not StoreTests, so the helper must be public, and Prefab and Make probably need to be reachable statically; that still needs a check. Here the helper call stays after the PlayerPrefs seeding and before the store panel paths are made, so the order is unchanged. The new test should pin the real pitfalls. After picking the 500 pack and reopening, BUY must request coins.50. After picking TurboBoost2, BUY must add to TB3 and not TB5. With no flag worn, BUY must act on flag 1.